The Yes/No confirmation helper fetches its dialog by the hard-coded window id 100, while the menu helper looks up its dialog through the named window enumeration. That magic number is hard to read and could silently diverge from the real Yes/No dialog id. The confirmation helper should look up the dialog the same readable way.

Right now toGuiDialogYesNo calls GUIWindowManager.GetWindow(100) and casts the result straight to GUIDialogYesNo. The bare 100 says nothing about which window it means, and if it ever stops matching the Yes/No dialog the cast throws. toGUIDialogMenu already uses (int)GUIWindow.Window.WINDOW_DIALOG_MENU, so I'll follow that and pass (int)GUIWindow.Window.WINDOW_DIALOG_YES_NO. I'm probably not changing behaviour, provided that enum member is 100. That is worth a quick check. I'm keeping the direct cast with no null check, because the doc comment says a missing dialog throws instead of returning false. I'll reword that comment so it no longer mentions id 100.

While I'm in the file, I'll merge the null declaration and the following assignment of guiMenu in toGUIDialogMenu into one line. The null check after it stays as it is. The ASCII Encoding cleanup in the socket code is a separate, equivalent rename. A test would confirm that toGuiDialogYesNo gets the same window as before and still sets the "Confirmation" heading and the question line.